Across the web code-behind pages, in the customer relation page, the opportunity management page and several other customer info pages, DataGrid rows are reached through explicit casts to TableRow before their Cells are read. The casts add nothing: a selected item or item of a DataGrid already exposes its cells. They make every cell read longer and harder to scan. The wanted outcome is that these reads go straight through the grid item while behaving exactly as they do now. The aim is cleaner, more consistent code.

In this page, dgdRelation.SelectedItem is cast to TableRow before Cells[0] or Cells[1] is read. That happens in the Insert and Update branches of the save handlers, where the relation name and relation ID are taken. It also happens after SelectedIndex is set to 0, where IfStrToInt checks the first cell before DataRefresh runs. SelectedItem is a DataGridItem, which probably derives from TableRow and so already has Cells. The cast is therefore an upcast with no effect at runtime, and dropping it should not change which cell is read or what text comes back.

I could pull each row into a local variable, or wrap cell reads in a helper. That would be more churn than the problem needs, and it would not match the same pattern in the other pages. So I keep each expression as it is and remove only the cast. The matching spots elsewhere get the same edit: dgdActProcess and dgdCustomerAct in the opportunity page, dgdCustomerInfo.SelectedItem and e.Item inside the item-bound handler, and dgdAnalysisGroup.Items[i] where FindControl locates chkData3. Wherever else in the project SelectedItem is cast this way still needs a look.

The edge cases stay as they were. If nothing is selected, SelectedItem is null, and the code throws the same null reference it threw before, since the cast never guarded against that. int.Parse on a non-numeric cell also fails exactly as before. A test should pin down three things: inserting a relation still reads the name from the first cell, updating still parses the ID from the second cell and deletes it when it is not zero, and the initial selection at index 0 still triggers DataRefresh when that cell holds an integer. A clean compile is the main check.